Remove the redundant casts and over-long qualified names in the small enum declarations, such as the reference-type and measure-unit enums. They clutter the code and raise redundant-cast warnings. Every enum value and every call must stay exactly as it is today.

Today several of the private enums build their members from outside values with explicit casts. For example, `JobReceiveProcessDetail` is set to `(int)FentaNia.BLL.Enumerations.ReferenceType.Process` and `Pcs` to `(int)GV.EumMeasureUnit.Pcs`. The same cast pattern appears in nearby forms as `(int)BillType`, `(byte)1` and `(Form)this`.

Dropping the `(int)` in an enum initializer only compiles if the source is already an int-compatible constant. An enum of another type would not convert implicitly. So I still need to check that `ReferenceType.Process`, `GV.EumMeasureUnit.Pcs`, `GV.eVoucherType.Process` and `BillType` really are int constants or ints. If any is a true enum, removing the cast breaks the build, and I would keep that cast.

Shortening `FentaNia.BLL` to `BLL` works inside `namespace FentaNia.LanvaRio` only if nothing named `BLL` sits closer in scope. That is worth a look before I rely on it.

I am not changing behaviour. A build plus a check that `REFTYPE.JobReceiveProcessDetail` and `GREnum.Pcs` keep their current numeric values is enough to pin this down.